The T12 probe configuration handling in the main window no longer builds against the current DRASATIX WPF tools library. The calls for progress display, file handling (move, copy, backup, delete, unreadable-file handling), file sync (save, delete, commit) and the sync dialog still use parameter names and enum values that the library no longer offers. Make these calls match the library as it is now, so the project compiles again. Synchronising, backing up, archiving and deleting T12 probe files between the local and the shared folders must keep working as before.

The main window drives all T12 probe file work through the tools library. It shows a progress window with `ProgressStatic.ShowProgress` and scans folders through `FileHandling.PathInfo` entries tagged with a `ScopeE` and a `PurposeE`. It moves unreadable files, backs up, copies, moves or deletes them, and reports a `ProgressInfoResult` at the end of each multi-file step. When a probe is saved, it calls `FileSync.Save`, `Delete` and `Commit`, and it opens a `VFileSync` dialog. Every one of these calls uses named arguments such as `sourceFiles`, `destinationDirectory`, `compareFiles`, `isDeletable`, `filenName`, `source` and `destination`. The enum members they use are `ScopeE.Source`, `ScopeE.Destination`, `PurposeE.Data` and `PurposeE.Delete`.

The library now exposes different names for all of these. The scopes are `ToProcess` and `Control`, and the purposes are `Work` and `ToDelete`. The file methods take `filesToProcess`, `destinationFolder`, `backupFolder`, `moveFolder`, `OverwriteCondition`, `DeleteCondition` and `GetBackupFilePath`. `FileSync` takes `fileName`, `workingFolder`, `sharedFolder`, `sharedBackupFolder` and `workingBackupFolder`. `ProgressInfoResult` takes a single `ok`. Several options we pass today have no counterpart any more: `canCancel`, `canCloseWindow`, `topmost`, `focus`, `createDestinationDirectory`, `showMessageBoxOnException`, `sourceFileMustExist`, `cleanupSourceFolders` and `hideMessage`. `ShowProgress` now takes `title`, `min`, `max`, `value` and `parentWindow`. Because named arguments fail to resolve, nothing compiles.

I could put an adapter between this class and the library that keeps the old signatures, or hold on to an older library version. But other parts of the project are moving to the same library surface at the same time. One file switches to a `using static` import of `FileHandling`, and the file selector's `ActionE` values get renamed. So a local shim would only hide the mismatch in one place. I will rename the arguments and enum members at each call site and keep the meaning of each call intact. Because the library now uses `fileName`, the old `filenName` spelling goes away as well.

The dropped options need care. `Move` and `Copy` used to be told explicitly to create missing destination directories. The archive, delete and reactivation folders may not exist yet, so whether the library now creates them on its own still needs a look. The same goes for the lost message box on delete failures, the cleanup of source folders after moving unreadable files, and whether the library's backup now insists that the source file exists. The progress window also loses its cancel, topmost and focus settings, so I should check what the library does by default.

The scope mapping must be consistent. The processing folder and the scan folders become `ToProcess`. The control folder, previously `Destination`, becomes `Control`. The filter that selects files to archive or delete has to test for `ToProcess`. If the filter and the `PathInfo` tags disagree, the pass silently processes nothing, or it acts on the control files. `Delete` is still called with a null `DeleteCondition` for the plain folder purge. The single-file archive path still passes `archiveFolder` as a full destination file path. Both should keep working unchanged.

A build is the first check. Beyond that, a sync run should be tested against an empty local side and an empty shared side. It should cover a renamed probe, so the old shared file is deleted; a deleted probe, so it is archived or removed; and a reactivated one. Missing target directories and an unreadable configuration file should be included too. The test should pin down that the control-folder names still select the right processing files, and that backups are skipped when the content is identical.